In drag mode, pressing an empty cell in the table layout, or starting a drag from an empty slot in the pairs layout, still behaves as if something were picked up. The main gap-fill layout already ignores empty slots. On the other two layouts nothing should happen: answers stay where they were, nothing is greyed, and the page's content keeps scrolling afterwards. Tap-tap mode should stay as it is. The check and Show All behaviour should also be verified the same way on all three layouts, so that a regression in one of them is caught.

In drag mode, `DragAndDropCell`'s pointer-down calls `dragAndDropLogicForTable.DragSlotClicked(this)` and then starts `DraggingCell_coroutine` whenever `isTapTap` is false. It does this whether or not the cell holds an answer. `DragAndDropSlot.OnPointerDown` has two paths. Its doc comment says the main path starts a drag only from a filled slot. The alternative path, which is used when `dragAndDropComponent` is null, calls `SlotClicked` and starts `DraggingSlot_coroutine` for any slot. So the table and pairs layouts both begin a drag with nothing in hand.

The cause is a missing guard on the slot's `selectedID`. I take -1 to mean empty. The drag coroutines probably take over scrolling while they run, and with no answer to carry they likely leave that state behind. The symptom I want to rule out is the scroll area no longer behaving as a plain `ScrollRect`. The cleanest fix is to give both places the same condition the main path already uses: start the coroutine only when `isTapTap` is false and `selectedID != -1`. I could instead make the coroutines return early on an empty slot. That would still start and stop the coroutine, though, and it would leave three call sites with three different rules. Putting the check before the coroutine starts keeps them all alike.

I leave the click handlers (`DragSlotClicked`, `SlotClicked`) running as before, because tap-tap mode and selection go through them. Only the drag start is gated, so tap-tap is untouched. The doc comment on `OnPointerDown` currently describes the alternative path as dragging from any slot. I reword it to say that in drag mode a drag starts only from a filled slot.

For the test, I open a two-cell table in drag mode with nothing placed. I press and release on an empty cell, then assert that the cells still read "_ | _" and that the module-links scroll content is exactly a `ScrollRect`. Then I open a pairs page, drag from an empty slot of the first pair, and release outside. The buttons should still read "cat kitten dog puppy", the scroll check should hold, and no engine exceptions should be logged. Both cases belong in one test, because the bug is the same guard missing in two places.

While I'm in this test file, the gap-fill, pairs and table tests each repeat the same check-then-Show-All sequence, with small differences. Only gap-fill asserts that the check button turns off during Show All and comes back afterwards. Each test also spells out the answer row as a literal string. I'm pulling this into one helper. It records the answers before checking, presses check and asserts the marked texts, solo sprites and the "Wrong" sound. It then presses Show All and asserts the shown texts, that the places are locked, that every answer button is disabled and that the check button is off. Finally it releases Show All and asserts that the marked texts and the recorded answers come back, the check button is on again, and there are no exceptions.

Comparing the captured answers with the restored ones is stricter than the old literals, because it covers whatever state the learner left. The "every button disabled" assertion replaces the parenthesised answer strings. Gap-fill keeps its solo show-correct toggle after the helper runs. That works because the helper leaves the page in its checked state.